The size of one measurement record, four bytes, is written out as a bare literal all over the code. It appears in the device read path, in the storing buffers, in save and load, in the export loop and in the list view that shows stored values. Nothing ties these copies together. If the record size ever changes, or one site is edited and another is missed, offsets go out of step without any warning and stored values come out garbled. All of these places should take the record size from one shared definition on the device class, with no change in behaviour.

In this file, the loop that fills listView1 starts at the current item count and runs up to parentMDIMain.StoringNum. For each sample it allocates a 4-byte buffer. It copies the current value out of StoringData_Bytes_Cur at offset i * 4 and decodes it through MeasurementResultData and MeasurementResultValue. When UseMinMaxValues() is true, it reuses that same buffer for the Min and Max arrays at the same i * 4 offset and adds those values as extra sub-items. The 4 appears three times in the offset and three times as a length, plus once in the allocation. None of it is linked to the size that DeviceClass actually produces and that the storing arrays are sized for.

I am adding a MEASUREMENT_BYTES_SIZE constant on DeviceClass and using it in every such site, so the allocation, stride and copy length all come from the same place. I prefer this to a local constant in each form, because the contract belongs to the device class. readDevBytes builds the payload at that size, MeasurementResultData checks its buffer length against it, and the main form sizes StoringData_Bytes_Cur/Min/Max/Avr with it. The other consumers have to move at the same time: the export loop that builds sValCmp, the save and load code that writes, reads and checksums each record, and the per-sample lookup in the main form. While I am in DeviceClass, the raw 0 and 9 digit-range check also gets the named digit constants. That is probably the same cleanup.

The value stays 4, so the layout of stored data, and probably the saved file format, should not change. A useful test fills the Cur, Min and Max arrays with known records for several samples and checks the text in the list view, with min/max enabled and disabled. Another test saves and reloads the data and confirms the bytes and the checksum are unchanged.